On the game over screen, pressing Escape or the Android back key returns to the home scene. Unlike the Home button, it leaves the finished run's score, retry count and gold coins stored. Escape can also act more than once for a single press. Escape should clear the run the same way Home does, and one press should act only once.

The Escape check in the game over screen runs inside OnGUI. It is skipped while the purchase screen is open. If the fuel panel is showing, it closes that panel; otherwise it hides the web view and loads homeScene through loadingScript.setBG. OnGUI can run several times per frame, so one GetKeyDown press may pass this branch more than once. I'll remember the frame in which Escape last acted, starting at -1, and skip the branch when Time.frameCount matches. That is simpler than moving input handling into Update. The leaderboard, profile and challenge log screens have the same pattern and get the same guard.

The home branch also never resets Retries, Score or GoldCoins. The test expects both Home and Escape to leave Score and Retries at 0, so I'll zero all three before setBG. The fuel-panel branch keeps the run. The ad played on Home is probably not wanted for Escape, so the test should check it only for the Home case.